In the buy pane's setup code, the local flag that decides whether the right-hand gift box is shown is named `rightTightShow`. "Tight" is a typo for "Gift", so the name misleads anyone reading how the shop grid is laid out. Rename it to match what it controls. Behaviour must stay exactly the same: the same items are shown at the same positions and counts.

In the panel's initialisation, the flag starts true and `totalCount` starts at 4. It fetches gift data 15 from `DataManager.GiftDatas`. If `GameRunningData.Instance.CharactersBuyFlag` already contains that gift's `Gift2ExtraData`, the flag becomes false and `totalCount` drops to 3. In the gold and gem branches, each item's x-position is 155 times `totalCount` minus the running count. Each counter is incremented after use, and bumped once more after the first item when the flag is set, which leaves a slot free for the gift box. At the end, the flag decides whether a box is borrowed from `PoolManager.BuyGiftBoxFilePath` and attached to `m_GeneralGoldBoxUIGrid`.

The only problem is the name. "rightTightShow" reads like a layout-tightness setting when it really means the gift box on the right is shown. I'm renaming it to `rightGiftShow`. It is a method-local variable, so the rename stays inside this method: the declaration, the purchased-character check, both slot-skipping conditions and the final gift-box block. No other file should reference it, but I'll grep the project to be sure. Every condition and value stays as it is. For a check, I'd confirm that the grid shows the same positions both before and after the character has been bought.